When a line of a ticket is weighed, no camera pictures are taken or linked to that weighing. Operators need the pictures of the vehicle on the scale attached to the correct line as evidence. Each weighing should ask for its pictures automatically.

Today Weigh(first) takes the scale chosen in m_Scales. It writes the weight and DateTime.Now into the current line's first or second weighing and marks the order changed. Nothing is passed on to the cameras. The owner already raises events for picture requests, so I add an internal OnActiveOrderPictureRequest on it that passes a request string to ActiveOrderPictureRequest. The main window can then forward it to the device controller. The reply comes back as "target|ticket no|line|picture|PictureAquired", which the socket handler uses to add an OrderMedia to that line. The request therefore has to carry the scale's Guid, m_Order.DepRunningNo and the line's index in m_Order.Lines. The picture field is left empty, and a camera flag of 1 or 0 is taken from EDLibrary.DeviceManagerUseCamera. The index must be the same one the handler uses to look up the line.

I make the call inside the same delegate that sets the weights. That way it fires only when a weight was actually written, not when no scale is chosen. A test should weigh a line with a camera aimed at the scale and check that the request names the right scale, ticket and line. It should also check that the camera flag follows DeviceManagerUseCamera, and that the line's Media gains the picture once the reply arrives.